The first column of the TWND grid shows a check image on the last row of each entry and a blank text cell otherwise. Several places swap that cell by assigning a fresh cell object straight into the row, each in its own way. Whatever the old cell carried beyond its value can be lost or handled unevenly. All of these places should handle the swap the same way, so the grid stays consistent.

Today, in DataToView and in the blank-row setup, I assign a new DataGridViewImageCell or DataGridViewTextBoxCell directly to Cells[0] of the even row (nRowIdx * 2). The comments explain why: an image cell and a text cell are different types, so the cell has to be replaced rather than given a new value. The other grid code does the same in UpdateGridCurRowData and the method next to it. When you drop a new cell object into a row, anything the old cell had beyond its value is probably gone, for example its style, read-only state, tag, or any span or layout data this grid keeps per cell. Doing it by hand in four places also means each one can drift.

So I am sending every swap through one helper, Common.SetGridCell(row, columnIndex, newCell). It gives one place to carry over or reapply whatever the old cell held. I still need to check what it must keep, given how the spans are set up right after. The ternary calls in the other file keep their cast to DataGridViewCell and just move inside the call. I should look for other direct Cells[...] assignments elsewhere. A test should switch F09T_LastIndex both ways and check the cell type, the value, and that the layout and formatting of the rest of the row stay the same.